The form's controls still carry designer default names such as button6, button9, panel1, panel2, textBox1 and comboBox3. Reading the event handlers means constantly checking which button is which. For example, two separate handlers toggle "the header panel", and nothing in their names says so. Please give the controls and their handlers descriptive names that say what they do: the header toggle buttons, the header and puzzle panels, the title, font and alignment controls, the create buttons and so on. Behaviour must stay exactly as it is. This is purely for readability and maintainability.

In this file, button6_Click and button9_Click both toggle panel1's visibility. Each one sets the text of both buttons to "Header<<" when it shows the panel and "Header>>" when it hides it, so the two stay in sync. The radpuzzle/radanswer layout code centres radpuzzle's right edge on panel2's midpoint when panel2.Width/2 exceeds radpuzzle.Width, and places radanswer just after it. None of this logic is wrong. The problem is that the names carry no meaning, and even the comments have to explain what panel1 or panel2 is. I'm renaming rather than restructuring. Merging the two identical header handlers into one is tempting, but it changes the event wiring, and the task is a rename that preserves behaviour.

Here I rename button6 to butHeader2, button9 to butHeader, panel1 to panelHeader and panel2 to panelPuzzle. I also update the comment that refers to panel2. The rename has to stay consistent across the other parts of the form. The field declarations, the InitializeComponent constructions, and the event subscriptions in the designer code all have to use the new identifiers, including the += lines that point at the renamed handler methods. Other handlers elsewhere get the same treatment: button3 to butTitleFont, button2 to butCreate, textBox1 to txtTitle, comboBox3 to comboTitleAlign, pictureBox2 to picBack, and so on. Direct calls such as button2_Click(sender,e) must become butCreate_Click.

The main edge case is any missed reference. In C# that usually fails at compile time, but designer-set Name properties and any .resx entries keyed by the old names probably need a look too, or resources stop binding silently. There is nothing numeric to test. A build, plus a manual check, should pin this down. Clicking either header button should still show and hide the header panel and update both labels. Resizing should still position radpuzzle and radanswer as before.